Simply re-showing or replaying the current setup marks the grid as changed, even when the puzzle has not been touched, so the user may be asked to save unchanged work. Only operations that actually produce a new or altered puzzle (removing givens, transforming the digits, taking a puzzle from a digit string) should mark the grid as changed.

Today `Changed = True` sits at the end of the routine that either shows the current setup or calls `PlayCurrentSetup`. That routine probably also runs for plain navigation or restarts, so the flag gets set whenever a setup is put back on the board. The operations that really build a different puzzle each call `ShowCurrentSetup` once the new setup is built. I will set `Changed = True` right after that call in each of them: the givens-removal routine (before its "givens removed" message), the digit-mapping copy and the string loader. I will then drop it from the shared show/play routine. I prefer this to passing a flag into the shared routine because each operation knows whether it changed the puzzle.

While I am here, `PlayCurrentSetup` repeats the loop that `LoadGivens` runs, which copies only the given cells into a fresh `Setup` and loads it in setup mode. I will move `LoadGivens` beside it and have `PlayCurrentSetup` call it. The test helpers also repeat the puzzle constants, `Givens` and the digit-entry loop, so I will share those. Tests should check that each generating operation leaves the grid changed. They should also check that re-showing or replaying an existing setup does not set the flag on its own.